Word search generation can run for up to five minutes, and when it has not finished by then the user should always be told it timed out. Today the cancel timer and the wait expire together, so a slow run can slip through without being reported. Separately, the dictionary reader is never closed after loading.

Today tokenSource2 is built with a five-minute timeout, and the awaiting pool thread calls t1.Wait for 300 seconds, the same length. The two timers race. If the token fires just before the wait gives up, the retry loop in generatePuzzle sees the cancellation and bw_DoWork can end. The code after the wait then probably finds the task finished instead of still running and skips the timeout report. The fix is to give tokenSource2 no built-in timeout and let the 300-second wait be the only clock. After that, the code that follows the wait cancels the source, as does leaving the page, which I expect is already wired up but still need to check. Shortening the token's timeout instead would only make the race less likely, not remove it. The comments on the source and the wait need updating to say this.

While I'm here, the StreamReader that reads the word list is never disposed. A using declaration is enough to close it once the list is loaded. A test should check that a worker still running when the wait expires is always reported as timed out, and that cancelling on page exit still stops the retry loop.